The form's load handler is still named after the designer default, Form1, even though the form itself is MainForm. This mismatch makes the code confusing to read and search. The handler, its event wiring and its closing comment should all use the form's actual name.

The form's Name is set to "MainForm" in InitializeComponent. Its Load event is wired to a handler called Form1_Load, a name left over from a default form name. That handler builds the example tree: it creates a root node "Example Tree", adds child nodes such as "Classic Rock", and adds the root to tvwExample. Renaming the handler to MainForm_Load makes it match the form name and the usual designer convention. That way the next reader, or the designer, isn't misled.

Three places refer to the name: the method declaration, the EventHandler subscription in the designer region, and the trailing comment after the closing brace. All three need to change together, or the build breaks or the comment goes stale. Nothing else in this file should reference Form1_Load, but I'll still search the project to confirm. The behavior must stay exactly the same. A quick manual check is that the tree still fills on startup.